There is no end-to-end check today that finishing the final Easy stage finishes the whole story run correctly. After the last Easy stage is cleared, the game should go to the ending credits and then the high score table. The run's total time should be placed in the right position in the Easy table, and both the stage clear time and the story total should be uploaded to the online ranking. The ranking page should then show the player's place. Without this coverage, a regression anywhere in this chain of ending, scoring and upload could go unnoticed.

The existing tests in this class drive a GameRun with scripted inputs and then assert on its output trace and saved preferences. The nearby test about saved runs covers cut scenes and the table exit, but nothing plays through the last Easy stage and follows the run into the ending, the local table and the network ranking. I want one scenario that touches all of those together, because that end of the story is where the stage time, the story total, the table insertion and the uploads all meet.

To get there quickly I seed the save with Story_GameLevel Easy, StartStage 4, NowHighScore 100 and five existing Easy high scores from 02m10s000 to 02m50s000. Then I drive Stage_04 with a fixed input script. The script is a route of flicks and waits taken from the stage layout: down and left to the key, then right and up to the exit. I keep it as a named array with a short comment on the route, so a layout change shows up as a failure in this one place. I also seed the fake NCMB store file. It holds a STAGE_04 record for u1 and a STORY_EASY record for u1, both at a huge time, plus a STORY_EASY record for another user u2 at 110000. A small Record helper builds these entries so the JSON stays readable. With that seed, a new best should overwrite the player's records, and the player should rank second behind u2.

The arithmetic is where the test earns its value. The stage timer should show 25 seconds. Added to the previous 100 seconds, that gives 125.683 s, which is 02m05s683. That sorts first in the table, pushes the other four down one place, and drops the old fifth entry. The NewRecord marker should sit next to the first row. Its y value may vary a little with layout rounding, so I allow 39x or 40x rather than one exact number. The output should show the scene order Ending_00, then the credits BGM, then HighScore, and after the exit press it should reach MainMenu.

For the uploads, the stage record is a first clear for this stage. Both its TIME and TIME_EASY should become 25683, and the story record's TIME should become 125683. The ranking screen should then show PlayerRank 2. The No_02 row on the Easy page should display 02m05s683 in red, which marks the player's own entry. I also assert that game.Errors is empty, so a silent exception cannot pass the test.

One edge case worries me. The waits in the script are tuned values, so the test depends on deterministic timing in GameRun, just like the other tests in this class. Any change to stage timing or player speed would probably break it first. That is acceptable, because the failure would point straight at the route. Only this test file changes; the behaviour it pins down is whatever the game already does, and if an assertion fails, that points to a real defect to look at.